Error-priority validation messages show up as warnings in unfiltered listings. When exception descriptions are listed without a priority filter, every line gets " (Avertissement)", even a blocking error. Only when the listing is filtered does an Error line lose the suffix. A user reading the full list therefore cannot tell real errors from warnings. Error leaves should never carry the warning marker, filtered or not, while Information leaves keep it.

Today the numbered-list builder decides the suffix with `pBolPrioritySelected && Priority == Exception_Priority.Error`. So the suffix is dropped only for Error leaves when a priority was selected. Every unfiltered line, Error ones included, gets " (Avertissement)". That is the bug: the marker tracks whether a filter was used, not what kind of leaf it is. The fix is to test only `Priority == Exception_Priority.Error` and no longer look at the filter flag. I considered keeping the flag and adding a separate unfiltered branch, but the marker describes the leaf itself, so the priority alone should decide it. Filtered output keeps its current form: Error leaves already had no suffix, and non-Error leaves still get it. I also need to fix the comment above it. Its example implies any leaf gets the marker, so it should say the "A" and "B" leaves are Information leaves.

Several tests encoded the old unfiltered behaviour and now need updating. They include the Ville validation messages, the legal-entity address label in the party test, and the country-of-address and country-of-birth messages. Their expected strings lose " (Avertissement)", which suggests those validations raise Error-priority leaves; I'd confirm that as I go. The key new test is an unfiltered call on a tree that mixes an Error leaf and an Information leaf. It should number the lines after the earlier filtered calls, giving "3°) Grave" with no suffix and "4°) Info (Avertissement)". That pins both the per-leaf marker and the carried-over counter.